The Pending Changes view has no context-menu commands for several common jobs. Users cannot change a workspace's flow target, compare a changed or conflicting file with its repository state, or open or remove a change set's linked change requests. They want these commands, with proper localized menu labels.

The resource accessor class exposes each localized string through a static property that calls ResourceManager.GetString with the key and resourceCulture. Its last entry today is UpdatingSameOccurrences. The new handlers for change flow target, compare with remote, and open or remove change request all take their ActionTitle from FilesystemUIResources. So they need accessors for ChangeFlowTarget_Menu, CompareFileWithRemote_Menu, OpenChangeRequest_Menu and RemoveChangeRequest_Menu. Some handler path probably also reports that pending changes are needed before a deliver, so I am adding Error_Need_Pending_Changes_For_Deliver too.

I follow the existing hand-written accessor pattern instead of hard-coding strings in the handlers, because those labels would not be localized. The keys also have to be added to the matching .resx file, and probably to the translated ones. Otherwise GetString returns null and a menu item shows no header. A simple test should check that each new property returns a non-empty string in the neutral culture.